Screen fades do not progress evenly. A UIManager fade, and the fade into the game over scene, race far ahead of their duration instead of moving steadily. Halfway through a fade, the alpha should be about halfway between the start and end values, so that transitions look smooth.

Each fade loop in UIManager runs while Time.time is below endTime and computes its percentage from elapsedTime. But it updates elapsedTime with `elapsedTime -= Time.time - startTime`. That subtracts the total time since the start on every frame, so the value piles up over the frames instead of tracking how long the fade has run. The alpha therefore jumps toward its end almost at once. Only the final forced endAlpha is right, which is probably why tests that check just the end state never caught it. The code further down expects a negative elapsedTime, so I keep the sign and assign `-(Time.time - startTime)` instead of accumulating. Flipping every sign downstream would be more invasive. ActiveRune's Fade has the same accumulation bug and needs the same fix.

The test should check fades mid-flight, not only at the end. I start Fade(0, 1, 1), wait 0.5 and require the fade screen's CanvasGroup alpha to lie between 0.4 and 0.6. Then I let it finish, call GameOverInit, and check that alpha is roughly half again after 0.38. After a further wait, the scene should be GameOver.